Across the scripts, the code is full of redundant Unity accessor chains, such as calling `.transform` on something that is already a Transform. This is noise that makes the scripts harder to read. The clutter should be cleaned out with no change in behavior.

In Draggable, the code that fills in the description popup instantiates the ControlDescription prefab. It then reaches its first child through `transform.GetChild(0).transform.Find(...)`. `GetChild` already returns a Transform, and a Transform's `.transform` is just itself, so the extra hop does nothing. It appears three times here: once to set the Description text, once to set the Parameter text when `parameter` is non-empty, and once to deactivate the Parameter object when it is empty. I'm dropping the redundant `.transform` and calling `Find` directly on the child.

Behavior is identical, and the null-reference risk is the same: if the prefab's first child lacks a "Description" or "Parameter" child, the code still throws. The same pattern shows up elsewhere, for example `gameObject.transform.parent` and `model.transform` where `model` is already a Transform. So this is a project-wide cleanup rather than a local edit. No new test logic is needed. An existing check should confirm that the description popup still shows the text and hides the Parameter object when it is empty.